Touching the hint object should show its text and pointy arrow briefly, then hide them again. Today, once the hint has been touched, a fresh timer starts on every frame, so the hint misbehaves. We want one touch to mean one timed showing, and a test that covers it.

In DissapearingTExtAfterSomeTime.Update, the textIsActive flag is checked every frame, and when it is set DestroyTextAfterTime runs. Nothing ever clears the flag, so after the first touch a new coroutine starts on every frame. The fix is to clear textIsActive right after calling DestroyTextAfterTime, so a touch triggers exactly one timed hide. I could instead guard the coroutine itself or keep a handle to it. But the flag is already the signal the touch sets, so resetting it where it is consumed is the smallest change. A later touch still sets the flag again and starts a new countdown, which is probably right.

The existing JobTests case ends by checking that the hint stays hidden without a touch. I'll extend it. It should confirm the hint is hidden at first, then touch the hint with Engine.Touch. After Frames(4), text and pointyArrow should both be active, and one frame later both should be inactive. That pins down both the showing and the single timed hide. The exact frame counts depend on the hide delay, which I should confirm against the component's timing. I'll also drop the stale reference to the jobs document in the class summary.